The camera-definition code uses Exif tag names unlike the spec-style names that other callers of the enumeration use. CameraDefinition still uses the old names for the Exif sub-IFD pointer and the 35mm-equivalent focal length tag. It should compile again and keep reading those two values as before.

CameraDefinition looks up the Exif sub-IFD from page 0 by testing and reading Picture.ExifTag.ExifOffset. Later, where the field key is empty, it reads Picture.ExifTag.FocalLengthIn35mmFormat from that sub-IFD. The ExifTag enumeration now uses spec-style names, and other callers already use EXIFIFDPointer, InteroperabilityIFDPointer and GPSIFDPointer. So both old members probably no longer exist and this file fails to compile. The fix is to move to the current names: EXIFIFDPointer for the pointer and FocalLengthIn35mmFilm for the focal length.

Another option would be to add alias members back to the enumeration. I won't, because the rest of the codebase is moving away from the old names. One caller, ExifView, is to use a GPSInfoIFDPointer spelling, and I should check whether that is one enum member or two. If FocalLengthIn35mmFilm is missing, pTag comes back Nothing and the existing Else branch handles it. A test should read a sample image and check that the Exif IFD and the 35mm focal length value still come through as they did before.